When a port cell in the cargo relet port grid is edited, or a port is picked, the sheet's result is worked out again. The grid's own rows still show the old times, sea days and dem/des. They stay stale until something else refreshes the grid. The rows should show the recalculated values as soon as the edit is made.

Right now TvTableView_CellValueChanged only calls ViewModel?.ModifyCargoInfo(). That reworks the sheet's result and marks the workbook as changed. But the recalculated per-port values, such as arrival and departure times, sea days and dem/des, are probably written to the port objects in a way the grid does not notice as a row change. So the other cells in the edited row, and in the rows below it, keep their old text. The simplest fix is to ask gcGridControl to RefreshData() right after ModifyCargoInfo. That redraws every row from the current data. I could make each port raise property change events for every derived field instead, but that touches the view model more widely. A full refresh after a single edit costs little for a handful of ports.

The ModifyCargoInfo call has to come before the refresh, or the grid would redraw the old values. The null-conditional call is kept, so a missing ViewModel still does nothing harmful, and the refresh simply redraws. Tests cannot drive the grid itself. They should pin down what the refresh displays instead: after a route typed port by port through ModifyCargoInfo, each port's SeaDays, arrival and departure come out as worked by hand. Those values should also survive a save and reload.